When the bestiary registration loop runs again, or a creature prefab was already registered some other way, the existing creature is skipped without being marked as registered. Its spawns are then never tuned by its config, and it is missing from the registered list. Separately, the registration log prints catalog health and damage rather than the configured values. Both should reflect reality.

Right now the loop skips a def with `continue` when `def.Registered` is set or when `RegistrationGuard.PrefabExists(def.Prefab)` is true. That guard stops duplicate registration. But in the second case the def is left unregistered. Its `PrefabObject` stays unset, and `SpawnTuning.Track` never sees its spawn data. So the config's enable switch and spawn multiplier probably do nothing for a creature that an earlier pass or another path registered. I'll split the two checks. An already-registered def still just continues. A def whose prefab already exists is adopted: it is marked registered, `PrefabObject` comes from `PrefabManager`, and the `CustomCreature` is looked up in `CreatureManager`. If that lookup finds one, its `Spawns` are passed to `SpawnTuning.Track`. Creatures that were not added through `CreatureManager` return null there, so they get no spawn tracking but are still marked registered.

`SpawnTuning.Track` might be called twice for the same def across passes. Whether it dedupes still needs a look. The info log should show `HealthCfg`/`DamageCfg` values when they exist, falling back to the catalog values. A test should register the same def twice and check that it ends up registered, with its spawns tracked exactly once.